The billing order exporter still parents its loading splash and its modal dialogs on the report grid's HostForm, and that member is being retired across the billing screens. The splash and the transaction and order dialogs must keep opening over the grid's window exactly as now, with the splash up while work runs and closed before each dialog appears, so users see no change.

Today both actions in BillingOrderExporter call SplashHelper.ShowSplashForm and WinFormsHelpers.ShowDialogTracked with reportGrid.HostForm as the owner. The first builds a transactions form inside a TransactionService scope, and the second awaits BillingOrdersForm.ProcessOrdersAsync with BillingStatus.Pending before refreshing. HostForm is the only thing that needs to go. Other billing screens that use a report grid are moving to reportGrid.Options in the same way, so this file should follow that pattern. The screen built on gridEditor uses ParentForm instead, but that is a different kind of grid and does not apply here. Mixing the two would leave one screen inconsistent with its siblings.

Nothing else should move. ParentFormState.Unlocked, the resource string 14725, and the order of CloseSplash(true) just before the modal dialog all stay. That order matters because ShowDialogTracked blocks, so a splash left open would sit over the dialog. I still need to confirm that Options is accepted as an owner by both helpers, and that it resolves to the same top-level window HostForm did. Otherwise the dialog could lose its owner and drift behind the main window. I will also check any remaining HostForm references in files I am not touching. A test should check that the splash opens before order processing, closes before the dialog, and that the dialog is owned by the grid's window. It should also check that the refresh still runs only after the dialog closes.